The business-layer loaders that turn data rows into report and report-group objects name their loop variables with cryptic throwaway names such as "tt". In one place a report data-layer proxy is even called theDlRepGroup. This makes the mapping code harder to read and review. The wanted outcome is descriptive local names that say what each object is, with no change in behaviour.

In the group loader, the loop over theDs.Tables[0].Rows builds a BlRepGroup called "tt". It fills GroupId, ParentGroupId (defaulting to -1 on DBNull), ScreenCode, FunctionId, Language and Description, then adds it to theList. The name "tt" says nothing about what the object holds. The report loader has the same habit, and it also reuses the name theDlRepGroup for a DlReport proxy. That is misleading to anyone reading it next to the group code. I rename the group variable to theGroup, and in the report loader I rename the proxy to theDlReport and the item to theReport. That follows the existing "the…" prefix convention the code already uses for theRow, theDs and theList.

This is purely a rename of locals. Every assignment, DBNull default, cast and column name stays exactly as it is, and so does the return of true. The variables are method-local, so nothing outside these methods can refer to them, and no callers need updating. I'm keeping the scope to naming rather than also pulling the repeated DBNull mapping into a helper. That would be a behavioural refactor worth its own review. Existing tests that load children of a group or reports of a group should keep passing unchanged, and the build compiling cleanly is the main check.